When a device is taken off a slot, or moved from one slot to another, the slot's mapping rows keep the device's sources. On the Devices page, toggling a gamepad off a slot leaves its buttons still driving that slot's virtual controller, so a held button keeps reaching the game. A device moved to another slot also leaves its reads behind on the old slot. Its own reads do not appear on the new slot's rows unless it was auto-mapped there. After an assignment change, each slot should be driven only by the devices assigned to it.

Today AssignDeviceToSlot finds or creates the UserSetting for the instance GUID and sets MapTo to the new slot. It then refreshes the pad's mappings view only when SettingsManager.AutoMapAssignedDevice reports that it mapped something. ToggleDeviceAssignment, on the "take off" branch, just sets MapTo to -1, marks the settings dirty and raises DeviceAssignmentChanged. Neither path touches the slot's rows. The rows seem to be what actually feeds the virtual controller, so a device's sources stay there after it has left. That is why the old slot keeps reacting.

I need to know where the device came from. I'll record the setting's previous MapTo before overwriting it, and leave it at -1 when a new setting is created. If the slot really changes and the old value is a valid slot index, I'll call SettingsService.RefreshSlotRowsFromDevice on the old slot with an empty PadSetting. That strips this device's sources from those rows. Auto-mapping may have done nothing because the device already has reads of its own. In that case, if its pad setting HasAnyMapping, I'll push those reads into the new slot's rows the same way. When AutoMapAssignedDevice did map, that path already filled the rows, so I don't repeat it. Reassigning to the same slot is left alone. The view refresh then has to fire when the slot changed as well as when something was mapped, still only if that pad's MappingsViewLoaded is set. In the toggle-off branch I'll clear the device's sources from that slot's rows with an empty PadSetting. The setting itself keeps its reads for when the device is put back.

I'd rather reuse the per-device row refresh than rebuild every row of the slot from all its assigned settings. A full rebuild would disturb rows other devices feed, and it would discard hand edits. The doc comments on both methods should say that sources now leave the old slot.

The pad-page test should drive this with real attached gamepads. Put two on a slot so the slot's controller survives while one is off it, and hold South. The held button should show in the report, vanish when the device is toggled off, and come back when it is toggled on. The setting's ButtonA should stay throughout. The slot hand-off test probably also needs the device registered as a gamepad in UserDevices now.